The practice timer shows a wrong value for the frame it crosses a minute: the minute has already gone up, but the seconds still read 60. Resetting to zero also drops the fraction past sixty, so the clock slowly drifts. It should roll over cleanly, e.g. 60.02 seconds shows "1:00".

Right now OnGUI truncates sec into intsec and pads it into seconds. Only after that does it check intsec >= 60. In that frame it bumps minutes and sets sec to 0, then builds time from the new minutes and the stale seconds. So the rollover frame formats as minutes plus 60. Zeroing sec also throws away whatever fraction was past sixty, and that lost time adds up every minute.

I'll do the rollover check first, before any formatting. It increments minutes, subtracts 60 from sec instead of zeroing it, and recomputes intsec, so padding and formatting see the corrected value. Subtracting once assumes sec grows by less than a minute between OnGUI calls, which is probably true for a per-frame timer. A test should check that sec at 60.02 yields "1:00" with sec left at about 0.02, that 59.9 still shows seconds of 59, and that a single-digit value is still padded, e.g. "07".